The calculation value-type enum has no members for sets of vectors, histograms or load labels. Because of that, calculations cannot declare results of these kinds, and values of these kinds cannot go through XML or data-contract serialization. The views also lack several of the names they use for existing types: None, Numeric, String, Spectrum1D and Spectrum2D.

Right now the enum stops at Diagnostic = 8. Each real member carries matching XmlEnum and EnumMember attributes with the numeric string, and a block of view-facing aliases such as Scalar and NumericalResult points at existing members. The new kinds each get their own next number, 9, 10 and 11. They use the same attribute pattern so their wire form is the plain number string, which keeps them in step with the serializers. I append them rather than renumber anything, so stored values keep their meaning.

The missing view names go into the alias block and point at existing members: None at Unknown, Numeric at Double, String at Text, Spectrum1D at Spectrum, Spectrum2D at SpectrumArray. They carry no attributes of their own. Aliases share values with other members, so Enum.ToString and reflection-based lookups probably resolve to whichever name the runtime picks. Tests should pin the serialized form of each new member and confirm that each alias equals its target. Related enums for axes, sources and units are being extended at the same time.